The method that fills the lane selection fields is named with a misspelling ("Feilds"), and this name is repeated at every call site and in comments. A cryptically named local in the lane-table code adds to the confusion. Both should read clearly so the code is easier to search and maintain. Behaviour must stay exactly the same.

The selection-field loader is called loadSelectionFeilds. In this file it is called from four places: the panel setup that stores the open editor and sets the groups view, linkLabel1_LinkClicked, the lane group change handler, and the input language change handler. The method itself is declared elsewhere as an unsafe private method. A comment in that other file also uses the misspelled name. I'm renaming the method to loadSelectionFields and updating every call site and the comment together, because any reference I miss will break the build. The build is the main check here. It would also help to grep for "Feilds" afterwards and to look at any designer wiring that might refer to the name as a string.

In the other file I'm also renaming the local j3. It holds the first enabled product index plus one and feeds the LUT fallback, so I'm calling it firstEnabledProductIndex. The bounds check of at least 1 and no more than ProductCount stays as it is. Nothing else changes in behaviour. A quick manual check should still show that switching lane groups and languages refreshes the selection fields.